The two `FilletBrepEdges` overloads in `OCCGeometryExtensions` can only be called as plain static methods. Every other helper in that class reads fluently on the `Brep`. Callers should be able to write `brep.FilletBrepEdges(...)` for both the single-radius and the inner/outer-radius variants.

Both overloads take a `Brep` as their first parameter and live in a static class whose name says it holds extensions. Neither marks that parameter with `this`, so callers have to spell out `OCCGeometryExtensions.FilletBrepEdges(brep, ...)`. The fix is to add `this` to the `brep` parameter of each overload. The method bodies, including their try blocks and the default tolerance of 0.01, stay as they are. Existing static-style calls keep compiling, so no call site has to change, and I can move callers to the fluent form one at a time.

The two overloads differ in parameter count and types: one radius and one dictionary versus two radii and two dictionaries. So extension resolution between them stays unambiguous. I still need to check whether any other namespace imported alongside this one already defines a `FilletBrepEdges` extension on `Brep`, since that would make the fluent calls ambiguous. A test should call each overload in both the static and the fluent form on the same input and assert that the resulting `Brep` lists match.